The SWMM 5 result brokers test element types for reservoirs, external infiltration, hybrid structures and outlet boundary conditions, but the domain element type enumeration has none of these kinds. That code cannot build until the enumeration can name them, without colliding with any real element type.

The enumeration currently ends with the inflow element kinds that 204's scenario comparison lists, numbered away at -20495 to -20498. The result broker compares `DomainDataSet.DomainElementTypeID(elementID)` against `DomainElementType.Reservoir`, and probably compares against the other three kinds elsewhere. This enumeration is probably the one it means, and it has no such member. No data set here has any of these four types. I could reuse a member that looks close, such as a storage kind, but none is plainly the same. Reusing one would also send ordinary elements down the reservoir branch, which answers even when the output file is closed.

So I am adding the four kinds as a separate negative block, -108001 to -108004, with a comment. That block stays apart from -2049x and from every positive id, so these comparisons are never true for a real element. The Garvivik enumeration and the support element types gain their own 108 members at the same time, and the rest of 108's references still need checking. A test should pin down two things. The four values must be distinct from each other and from every existing member. A broker query for an ordinary element must not take the reservoir path.